In the output-options setup code, the method that picks codecs is called SetVideoCodecLight. The name is misleading: it handles both custom encoder settings and codecs taken from the output file type, and "Light" means nothing. Several places also store a value in a throwaway local and then use it once. This is a readability cleanup across the UI and conversion code. Names should say what the code does, with no change in behaviour.

SetVideoCodecLight sends custom parameters to SetCodecSettingsCustom and otherwise takes codecs from the output file type. Its summary comment already says this. So the name is just wrong about its scope, and I'm renaming it SetCodecs. I considered something narrower, but the method covers both cases, so a general name fits. It is private static, and the only caller is the one after the IsAudioOnly early return. I still need to search the project for other references before renaming.

In the frame-size setter, the code builds a code string from Width and Height when Code is empty, stores it in a local, and assigns it to FrameSize. I'll assign the expression directly. In the audio-encoder switch, the upper-cased encoder is held in a local used only once, so I'll switch on ToUpperInvariant() directly. Both edits keep exactly the same values and branches. This is a naming and simplification pass, and the same kind of cleanup (vague locals renamed, pointless temporaries dropped) is going into sibling files. There's no behaviour to test beyond what exists. If existing tests cover codec selection, they should still show that custom AAC maps to libfaac and that a frame size with an empty Code gives "WxH".